The wrapper for the `<PrivateImplementationDetails>` class exposes its static data fields under long hash names, and its nested structs as `ValueTypeNPrivateSealed0`/`1`. Callers want readable, size-based names such as `Data1276` and `Data2520`, with the same field values.

Right now the platform test seeds the two native statics by their hash names through `Il2CppHost.SetStatic`. It then reads them back through managed properties that carry the same hash strings, with a leading underscore. Those names are unreadable, and so are the struct names `ValueTypeNPrivateSealed0`/`1`, which say nothing about their 1276- and 2520-byte layouts. I am renaming the managed side only: the structs become `StaticArrayInitTypeSize1276`/`2520`, and the properties and field-info pointers become `Data1276`/`Data2520`. The native lookups still pass the hash strings to `GetIl2CppField` and the `__StaticArrayInitTypeSize=N` names to `GetIl2CppNestedType`, so resolution at runtime does not move.

The test's seeding calls keep the hash names because they address the native fields directly. Only the two reads switch to the new properties. The assertions still compare the full byte content of each struct against the seeded arrays, so the test pins that each renamed property still maps to the right native field and size, not merely that it compiles. Two data fields of equal size would produce clashing size-based names, and how the generator handles that probably needs a look.